The SoundManager singleton's static accessor is misspelled "Insatnce". Every caller has to repeat the typo, which is confusing and error-prone. It should be spelled "Instance", the conventional name, and all existing uses across the game and tests should keep working.

SoundManager exposes a public static field, Insatnce. Awake and OnEnable assign it when it is null. OnDisable clears it when it is set. Callers reach it directly: LevelSelectionManager, LevelData, MenuPageHandler, LoadingPage, UIHandler and the AmbientTests suite all call methods such as SetBGSounds, OnHitSound and OnSoundButtonClick through it. The misspelling is the whole problem. Anyone writing new code naturally types Instance and gets a compile error.

I'm renaming the field outright rather than adding a correctly spelled alias property beside it. Keeping two names for one singleton would just keep the typo alive. The rename means updating every reference in the same change, or the build breaks. I'll search the whole project for "Insatnce", including anything beyond the call sites I know about. The assignment and null-clearing logic stays exactly as it is; only the identifier changes. The existing AmbientTests call that goes through the accessor should compile and pass once updated to the new name, which confirms the rename is behaviour-neutral.